The equipment-block creation code in this form is hard to follow and reads its data from the wrong places. Its controls and its drawing-settings setup are referred to by unclear names that say nothing about what they are. The stored equipment block setting is read through an older application-setting helper instead of the project settings the rest of the app uses. Cable lookup for a port matches on the port description reference instead of the port's name. The form should read its options clearly, take the block setting from project settings, and find the right cables for a port.

The create routine works like this. It maps the recursion radio choice to a SnapshotRecursionModes value: 0 gives None, 1 gives Circuits, 2 gives Guess, and any other value gives None. It loads all systems and looks up the chosen one by the Guid in the system picker. It takes a FileInfo from the template combo. It reads the "PRB_EquipmentBlocks" setting and falls back to default display values when that setting is null or empty. It sets the virtual width from a spin editor. Every one of these controls is reached through a long, meaningless field name. The event handler also calls a drawing-settings setup method through a name like that. None of this can be read or reviewed, so I am giving them descriptive names: radioGroup, systemLookUp, templateComboBox, spinEdit, and SetUpDrawingSettings. The designer file has to carry the same field and method names, or the form will not compile.

The block setting is read with ISIUtility.GetAppSetting under SettingsPaths.Project. Everywhere else, project-scoped values such as the BOM filter strings and the design node options go through SettingsUtilities.GetProjectSetting. I am switching to that call with the same path, key and empty default. That way the block setting comes from the same store as the other project settings, probably the same one the code that saves it writes to. I still need to check that the writer for "PRB_EquipmentBlocks" also uses SettingsUtilities. If it does not, this read will come back empty and silently fall back to the defaults.

The cable query filters on PortDescriptionRef equal to pdiStart.PortDescription.Ref, plus the port type. I am comparing against pdiStart.Name instead, because the cable column most likely stores the port's name rather than the description's ref. I should confirm that against how cables are written. The PortType condition stays, and the loaded collection is still discarded once the method returns.

Several things stay as they are. The recursion mapping is untouched. The null check on the looked-up system and its "No System Selected." message remain. The empty-string fallback for the block setting is unchanged. I am not altering how the picker's EditValue is cast, so the comment about an empty picker still applies to the renamed control.

For tests, I want to pin down four things. With "PRB_EquipmentBlocks" stored as a project setting under SettingsPaths.Project, the create routine should pick it up, and with no value it should use the default display info. A cable whose PortDescriptionRef equals the port's name and whose PortType matches should be loaded, and one that matches only the description ref should not. Raising the control event should run the drawing-settings setup. Each radio value, including one outside 0 to 2, should map to the expected recursion mode.